The shop and area-selection tests only ever exercise the first item of a list. The shop test checks that the first orb pack was bought, and the area test launches from the default open area. That proves little about whether the scripts pick the item they mean to, and it never shows that a later pack or area works end to end.

The tests should drive the second orb pack and the second area instead. They should then confirm that exactly that pack was bought and that the run starts in the second area, with that area unlocked beforehand.

Today the shop test reads `PremiumData.OrbPremiums[0]` and checks that orbs equal its value, that cubes equal 100 minus its price, and that the shown cube text matches. Buying whichever pack is first in the scene would satisfy all of that. The area test calls `Boot.Menus()` with no setup and checks only the title text, the scene loads and the spent life. It never says which area the run was started from.

The scripts now address a later one of several same-named buttons, so the shop test should follow the second pack. I compare orbs and cubes against `OrbPremiums[1]` and also pin its value at 2500. That anchors the test to the data: if the packs are reordered or the script silently falls back to the first pack, it fails rather than drifting. Probably the second pack's price still has to fit within the 100 cubes the test starts from, which is worth a look.

For the area test, I boot with `player_level` set to 3 through a setup callback on `Boot.Menus`, so the second area is open. I still need to check that `Boot.Menus` accepts such an action and that level 3 is what opens that area. The assertions on the last two loads being Menus then InGame, on the loaded level name, and on lives dropping by one stay as they are. I add that `AreaData.AreaIndex` is 1, which pins that the run was launched from the second area and not the first.